On a workflow activity definition, removing an input or output, or looking one up by name, works on different backing storage from the rest of the class. On an object whose lists are not yet set up, or whose lists come from elsewhere, these calls can fail or miss entries. They should behave consistently with the public Inputs and Outputs collections.

Right now RemoveInput and RemoveOutput, and the two by-name lookups, read the fields myInputs and myOutputs directly. Everything else that exposes these collections probably goes through the Inputs and Outputs properties. If those properties do anything beyond returning the field, these four methods skip it. For example, they might lazily create the list or hand back the list that was actually populated. Then a freshly built or deserialized activity could throw on Remove or on the foreach, or search a list that is not the one callers filled. I still need to look at the property getters to confirm exactly what they add.

I'll route all four methods through Inputs and Outputs rather than adding null checks to each one. That keeps a single access path, so any initialization or redirection lives in one place. The existing guards stay as they are: a null aName returns null, and attributes with a null Name are skipped during the case-insensitive comparison. A test should build an activity without touching its collections and check two things. Removing an input or output, and looking one up by name, must not throw. An attribute added through Inputs or Outputs must be found by name and then actually removed.